On the salary once-off index screen, Delete fails or deletes the wrong thing. The grid rows are individual lines, yet Delete treats the focused row as a whole batch, while Edit opens the batch that the line belongs to. Separately, typing non-numeric text in the from/to code search boxes crashes the search. Delete should remove the same batch that Edit would open, and bad code text should be treated like an empty box.

The delete handler casts the focused row of gvSalaryOnceOffIndex to SalaryOnceOffVO and passes its Id to _fdm.GetById before calling _fdm.Delete. The grid actually shows lines, so the row is a SalaryOnceOffItemVO. That cast probably throws, or it would take a line's Id as a batch Id. Edit opens the parent batch, so Delete should act on that same batch. I cast to SalaryOnceOffItemVO and take SalaryOnceOff.Id. I keep the batch as the unit of deletion rather than deleting a single line, because _fdm works on batches and the user expects Delete to match Edit. A comment should say this, since removing a whole batch from a line row is not obvious. I still need to check that SalaryOnceOff is always populated on the item rows the grid receives. The existing early return when _salaryOnceOffItems is empty stays as it is.

In the search setup, the code boxes use Convert.ToInt32 whenever the text is not empty, so input like "abc" or "12a" throws. Switching to int.TryParse sends 0 for both empty and invalid text, which keeps the current meaning of 0 as "no code filter." I also update the comment to match. A test should check that deleting from a line row targets its parent batch Id, and that empty, non-numeric and valid code text map to 0, 0 and the number.